Traps that link to a neighbouring cell (Link2Grid) sometimes sit in a corner slot whose neighbour does not exist. In the lower-right cell of the maze, for instance, the lower-right slot can be chosen even though there is no cell to its right, and the lower-left slot can be refused. Slot choice should only allow a linked trap toward a neighbour that actually exists. The per-slot wall check on a cell should also report the two walls that meet at that slot's corner.

In FindAllowPosition, both the default branch and the ONPATH branch guard LR and LL with a Link2Grid check on the horizontal neighbour. The offsets are swapped. LR checks grid_x − 1 and LL checks grid_x + 1, so each slot is judged by the neighbour on the wrong side. At the right edge, this lets LR through, where no cell exists to the right, and can block LL, whose left neighbour is real. I am swapping the offsets so LR checks x + 1 and LL checks x − 1, in all four places. That keeps the existing structure and only corrects which neighbour is tested. The wall conditions and the occupancy checks stay as they are.

Because the slot is picked at random from the allowed list, the test calls FindAllowPosition ten times on the OB017 trap at (w−1, 0) with Link2Grid set, and asserts LL every time. For ONPATH, other slots may be allowed as well, so the test only asserts that LL turns up among ten draws. Separately, hasWall(slot) on a grid should look at the two sides that form that corner. Slot 0 at the upper-left cell is walled above and on the left, so it should report true. At the upper-right cell, slot 0 should report false and slot 1 true. Whatever hasWall currently checks still needs a look and a matching correction, and a second test pins those three cases down.